SoundController works, but its code is harder to read than it should be. There is a needless cast when the screen is kept awake. The three methods that mute, unmute and set the volume of the controller's audio sources each park the lookup in a throwaway variable and loop with a vague name. I want these tidied so the intent reads at a glance, with no change in behaviour.

In Start, the code casts SleepTimeout.NeverSleep to int before assigning it to Screen.sleepTimeout. That constant is already an int, so the cast is just noise and can go. turnAudioSourcesOff, turnAudioSourcesOn and setSoundVolume all follow the same pattern. Each calls GameObject.Find("SoundController").GetComponents<AudioSource>(), stores the array in a local named a, then loops over it with an element called temp to set mute or volume. The local is used nowhere else, so I'll put the call straight into the foreach header and rename the loop variable to source. foreach evaluates its collection expression once, so Find and GetComponents still run once per call, exactly as now. A missing object fails the same way it does today. The name-based lookup and its warning comment stay as they are; this pass is only about readability. setSoundVolume still reads PlayerPrefs.GetFloat("SoundVolume") inside the loop, and I'm leaving that alone too.

MenuController gets the same kind of tidying at the same time: a typo fix in weaponsStoreMethod, an inlined yield on the async level load, and a named link in place of a literal URL. Nothing here needs a new test. A quick check should confirm that muting and unmuting still reach every AudioSource on the controller, that the volume setting still applies to all of them, and that the device still doesn't sleep during play.